When a face is copied and pasted in the face editor, any image stored with 8 bits per pixel comes back with the wrong colours. The pixel indices survive, but the image's own colour table does not, so the pasted large or small portrait shows garbled colours, and saving writes them into the file. A copied face should reproduce its 8-bit images exactly, palette included, so that copy and paste between slots or files is lossless. Images in other depths, and faces with missing images, should behave as they do now.

A face is copied by turning it into a serialized object. For each of its three images, large, small facing right and small facing left, the object keeps the raw pixel bytes from GetBitmapByteData and the bit depth from Image.GetPixelFormatSize. When a face is rebuilt, GetBitmap creates a new Bitmap in the pixel format that s11Image.GetPixelFormat gives for that depth, locks it, and copies the bytes into Scan0. That is enough for 24-bit images, where the bytes are the colours. For an 8-bit image the bytes are only indices into a palette. Nothing carries the palette across, so the new bitmap gets whatever default palette GDI+ gives an indexed bitmap, and every colour is remapped.

So I need a palette for each image, stored next to its bytes and bit depth. I'll keep it as an int[] of ARGB values from Color.ToArgb rather than an array of Color. A plain int array goes through ISerializable with no trouble and matches how the bytes and bit depth are already stored as simple values. I'll read it from Image.Palette.Entries. For a non-indexed image that array is empty, so one helper works for every image and gives an empty array for 24-bit images. I won't store the whole Bitmap instead. The class is built around raw bytes and sizes, and the rebuild checks the byte length against 240×240 or 64×80 before it trusts the data. I want to keep that check.

The three palette fields start as empty arrays. An image that is missing, or has no Image, therefore still writes a valid value to GetObjectData, and the deserializing constructor reads the same three keys back. The constructor calls GetValue on those keys without checking that they exist. Serialized data from before this change would therefore fail to deserialize. That is probably acceptable if these objects only live on the clipboard, but it is worth checking where else they might be persisted.

In GetBitmap I'll restore the palette only when bit is 8, after the pixel copy. Bitmap.Palette returns a copy, so I have to fetch it, fill Entries, and assign it back. If I only write into result.Palette.Entries directly, nothing changes. The loop runs over the stored palette's length. A shorter palette leaves the remaining entries at their defaults, and anything unexpected lands in the existing catch, which returns null. Other indexed depths are not handled here. The field comment says the palette is for 8-bit images only, and 8-bit is the indexed depth I need to cover.

GetBitmap gets a palette parameter, so all three call sites in GetFace pass the palette that matches their image. The serializing constructor fills each palette in the same block that sets the bytes and the bit depth, so all three values always come from the same Image.

For testing, the existing round-trip test already checks that the copied 64×80 8-bit small-right image has the same bytes. It should also check that the copy's Palette.Entries equal those of the source made by Pixels.Make(64, 80, 8, 2). Byte equality alone passes even when the colours are wrong, and that is the bug. The same test should still show the 24-bit large image coming back byte-for-byte, and the missing small-left image still coming back null, so I know empty palettes do no harm.